The panels test currently also exercises the dialog, which the back-button test opens and closes again. The same dialog behaviour is checked twice across two tests. I want the dialog open/close checks in one place only: the test that drives it through Back. That test should verify the dialog really opens and fully hides after closing. The panels test should keep only panels, toast and the progress bar.

PanelsDialogsToastAndProgressBar opens the dialog with screens.OpenDialog, asserts Open(dialog), closes it with CloseDialog, waits a frame and asserts it is no longer On. The back-button test already opens the same dialog and closes it through Back. It only checks that dialog.GetBool("Open") is false afterwards. So one test checks the open state and the later deactivation, and the other checks the Back path, and neither does both.

I'll drop the dialog block from the panels test and rename it PanelsToastAndProgressBar so the name matches what it covers. In the back test, right after OpenDialog, I'll assert Open(dialog). After the Back that clears the flag, I'll wait one frame and assert !On(dialog), so the close animation's deactivation is still pinned. The InputLock and playing branches in that test stay in place, and the new assertions go around them. The explicit CloseDialog call is then no longer exercised here. That is probably fine if Back routes through it, but it still needs a look.